The WordEditor does not reliably notice when the hosted Word document takes or loses focus. The only signal today is the small focusControl's GotFocus event, and Word does not always pass through it. The editor's focus handling then falls out of step with what the user is actually doing. The editor should pick up such focus changes on its own, within about a second.

Right now WordEditor learns about focus only through focusControl_GotFocus on a tiny 5-pixel-high control at the origin. Word probably grabs focus through its own window, so that event never fires in many cases. I plan a WinForms Timer with a one-second Interval, wired to a tmrCheckFocusWord_Tick handler that looks at where focus really is. I prefer this to hooking Word's window messages, which would be fragile and more invasive. A one-second interval is cheap and responsive enough.

The timer is created with a component container, so I create components in InitializeComponent. I also need to declare the components and tmrCheckFocusWord fields, and make sure Dispose disposes components. Enabled is not set, so the timer is probably started and stopped elsewhere, for example once Word is loaded and again on teardown. The Tick handler must tolerate Word not being loaded yet. A test should check that focus moving into Word is detected without focusControl_GotFocus firing.